When the selected data template is cleared, or it has no supported import file specs, the import file spec list and the selected spec are not refreshed in the UI. A stale spec can stay selected. Also, a previously chosen spec that is still valid gets overwritten by the first entry. The UI should always show the current list and a correct selection.

The method that rebuilds import file specs for the selected data template has two early returns. One is for an empty SelectedDataTemplateID. The other is for a template with no legacy import or no SupportedFileSpecs. Both only null the _importFileSpecifications backing field and return. Nothing raises a change notification, so the bound list keeps showing old entries. SelectedImportFileSpec also keeps pointing at a spec from the previous template. On the normal path, the code first keeps the current selection and only falls back to FirstOrDefault when needed. Then an unconditional assignment to FirstOrDefault runs right after that and undoes it, so the user's choice is always reset.

I'll raise OnPropertyChanged("ImportFileSpecifications") in both early-return branches. I'll clear the selection through the SelectedImportFileSpec setter instead of the field, which probably raises its own notification. Then I'll drop the trailing overwrite so the keep-or-fallback logic actually takes effect. Tests should cover three things: clearing the template nulls both properties and fires notifications, a template without specs does the same, and switching to a template that still contains the selected spec keeps it.